Three defects in the ingest controller need fixing. Exported CSV rows end with a stray delimiter and an extra opening quote after the final field. Importing several XML files stops at the first file that fails to load, and no result window appears even though earlier files were already imported. The user preference for showing the new-ingest form before ingesting from preview works backwards. Each should behave as users expect.

In the CSV writer, each field is wrapped in quotes. The else branch, which probably handles the last column, currently appends a closing quote, the delimiter and another opening quote, and then the line is written out. So every row ends with a trailing delimiter and a dangling quote. The last field only needs its closing quote there. The other branch probably already adds the separator between fields, but I still need to check that.

In the multi-file XML import, xmlDoc.Load throws out of the loop, and the comment even describes this: files already imported stay in the database but no result window is shown. I want to wrap the load call in a try/catch rather than the whole loop body, so any failure inside IngestListFromXMLToDB keeps its current handling. On a load error I log it with CLog.Log.AddException under m_LogType, add a failure header, the exception message and the usual separator line to listReturnCode, append that to listMessage, and continue with the next file. I should check that listReturnCode is fresh for each file, so earlier entries are not added to listMessage a second time. A test should feed one malformed file among good ones and expect the good ones imported and the error listed.

For the new-ingest window, GetUserSetting fills bDisplayNewIngestWindow, but the condition shows the form when the setting is false. The name says true means display, so the negation goes and the comment changes to match. _ForceDisplayNewIngestWindow still overrides. Tests should cover both setting values with and without the force flag.